Property components report an invalid property value with the literal code 28011, which is written out as a bare number in many places and in inconsistent forms (28011, 28011L, ((long)(28011))). We want every such report to use one shared, named result code so the meaning is clear and the value lives in one place.

In this file, three branches of the property setter build a Result with code 28011 and ResultSeverity.CriticalError when a value can't be accepted. Two of them pass "System.String" and one passes "System.Int32" to the localized "Component_ErrorInvalidValue" message. Sibling classes do the same thing with 28011, 28011L or a long cast, and their severities vary. Nothing ties the number to its meaning, so a typo or a change would silently break callers that check the code. I'll point these at a named member, GenericCoreResultCodes.ComponentErrorInvalidValue, in Welririx.Core. It probably needs to be a long constant so the Result constructor overload doesn't change.

I'll leave the severities and message arguments exactly as they are. This is only about the code, and normalizing severity would change behaviour. The same swap has to happen across the other property components, including the ones written with fully qualified Welririx.Core names. A test should check that setting an invalid value still gives code 28011, along with the same severity and message as before.